In the DSN bank-identity settings, the "other bank" flag is stored on its own and can disagree with whether another bank is actually set. A setting that has an other bank should report that it takes it, so the bank form checks its button correctly.

Today UI_PrendreAutreBanque reads and writes a stored boolean through UI_PrendreAutreBanqueProperty, independent of IdAutreBanque. A setting created with an IdAutreBanque pointing at a real AutreBanqueDSN still reports false unless someone also sets the flag. So the form's "other bank" button shows unchecked for a setting that clearly uses another bank. The flag should be a result of the data, the way the doc note says UI_PrendreEtablissementFixe already is. The getter then returns whether AutreBanqueDSN is non-null.

Setting the flag to false should clear IdAutreBanque. Setting it to true changes nothing, since there is no bank to choose until the user picks one. Whether the stored property and its model definition are still used elsewhere needs a look. A test should create an AutreBanqueDSN and a specific parametrage with TypePaiement set to IndemniteMaladie, assign IdAutreBanque, commit in a UbiTransactionScope, and assert that UI_PrendreAutreBanque is true without the flag ever being set directly.